When a new dependant is registered and the same worker's salary also changes, so that an S-2206 is generated alongside the S-2205, regenerating the events no longer gives a stable result. On reruns the S-2205 should still exist with its "dependants changed" flag set, and there should still be exactly one S-2206.

MontaSetAnt in o77ESOCadTrabDEP looks up the previous version of a dependant from ESO_CAD_TRABALHADOR_DEP joined to ESO_CAD_TRABALHADOR, for the same company, person and dependant number, generated before the current run. Its filter is `t.Evento <> 'S-2205' OR t.Exportado IN ('S','E')`, so it skips only pending S-2205s. Any other event, sent or not, still counts as the baseline. A pending S-2206 from an earlier run probably carries dependant rows too. On a rerun it becomes the "previous version", the new dependant looks unchanged, and the flag at position 194 of ChaveAlteracao (or the S-2205 itself) can disappear. The existing test only covered a dependant added alone, with no S-2206 around, so it never hit this.

I'll limit the baseline to a sent S-2205 or an S-2200/S-2300, and never a pending S-2205. That needs an explicit `t.Evento IN (?, 'S-2200', 'S-2300')`, and "S-2205" is passed twice as a parameter. I prefer this to also excluding pending S-2206s, because listing what may serve as the baseline won't break when another event type starts storing dependants.

The test becomes a dependant insert plus an update to pffValorSalario. Over three runs it should pin down exactly one S-2206 for the CPF, an S-2205 present each time, and "1" at position 194.